The options page code that builds the "More City Options" row, button and left panel is hard to follow because several local names mislead. The page-one height in the toggle-row path is called `against`. The button the Open row is copied from is called `tileEdit`, which names one particular caller rather than what it is. A row's layout element is called `tile`. Loop rows are called `r2`. A rectangle that is only read for its width gets its own variable. I want these names to say what they hold, with the layout and logged output exactly as before, so future layout fixes are easier to reason about.

The two build paths compute the same things, but they name them differently. In the toggle-row path the page-one height is `against`, while the button path already calls the same quantity `page1`. Both then take `Math.Max` of page one and page two and grow the column by the difference. Using `page1` in both places lets a reader see that the two paths follow the same rule. The only other uses of `against` are the `Math.Max` call and the `Plugin.Find` message. Its interpolated value keeps the same label text ("page one"), so the log output does not change.

`BuildButton` takes a `ButtonController tileEdit`. The method's own comments say "the source button", and the parameter is used that way: its parent row is copied, its name is matched to decide which button in the copy to keep, it is cloned when it has no row of its own, and its game object is passed to `MakeLeft` as the button template. Renaming it `sourceButton` matches those comments. Because the parameter name changes, any caller that passes it as a named argument would break. Callers probably pass it positionally, but I still need to check every call site of `BuildButton` before relying on that.

Later in `BuildButton`, the row template's `LayoutElement` is called `tile`. It only supplies a positive `preferredHeight` override for `rowHeight`, so `le` fits better and sits well next to `bLe`, the button row's layout element. `brt2` is the button's own `RectTransform`, used only in the diagnostic message. `btnRect` says that, and the "2" suffix suggests a first rect that no longer exists.

In `MakeLeft`, the `Rect r` local exists only to read `.width`, and the loop variable is then `r2` to avoid clashing with it. If I read the width straight from the `RectTransform`, `r` goes away, and the loop variable can be `row`. `row` is also what the body does with it: reparent without keeping world position, reset the scale, activate, fit, add the toggle strip and help. `MakeLeft` has no other local named `row`, so nothing is shadowed. The dropdown-strip loop further down also uses `r2`, and I want it renamed to `row` for consistency. C# rejects a loop variable that reuses the name of an enclosing local, so I have to confirm that method has no other `row` in scope. The compiler will catch it if it does.

I am deliberately not doing anything beyond renaming. The two build paths share a lot of structure and could be merged, but that would touch layout behaviour that depends on the live UI, and this work is only about readability. The 50 px width check with its 560 fallback, the debounce reset in the close callback, and the order of deactivate-then-Destroy all stay exactly as they are.

The behaviour to check is that nothing changes. On each screen that uses the page, the column should grow by the same number of pixels, the same button should be kept in the copied row, and the left panel should hold the same rows. The `Plugin.Find` lines should have the same text and the same numbers. A clean build is the main guard against a missed reference or a shadowed name.